Firmware update failures reach callers with misleading error codes. A missing firmware directory or file is reported as BadPackage, so the user is told the package is corrupt when it simply isn't there. Generic update failures and device loss also use codes that don't match the failure categories callers expect. Each failure should carry a code that says what actually went wrong.

This driver checks that the firmware directory exists and that the firmware file inside it exists. When either check fails, it logs the problem and raises a failure with BadPackage. That conflates "nothing to flash" with "a package that is broken." After the update process runs, a failure is reported as LostDeviceDuringProcess when _lostDevice is set and as UpdateFailed otherwise. The replacement vocabulary is CouldNotFindFile, DeviceLost and FirmwareError, so I am remapping all three cases onto it.

I am keeping the control flow exactly as it is: same checks, same early returns, same _lostDevice branch. Only the codes change. The sibling drivers get the same treatment. The script-based driver mirrors this file almost line for line. The Frontier UPnP driver maps Idle, UpdateNotAvailable, CheckFailed and exceptions to CouldNotFindFile, and its no-progress failure as well. The old enum names are probably removed or renamed in FirmwareUpdateFailureEventArgs, so every consumer that switches on them still needs a look, UI message mapping in particular. Tests should pin that a missing directory and a missing file each raise CouldNotFindFile, and that a failed run raises DeviceLost when the device dropped and FirmwareError otherwise.